In the sale-return ActiveX wrapper, the View, ViewTempDocs and ViewFinalDocs methods copy the control's result into a local variable and then return it. This adds noise to code that other wrappers are being cleaned up to match. The methods should return the control's result directly, with no change in behaviour.

Right now View checks the control state and throws InvalidActiveXStateException("View", MethodInvoke) if the control isn't ready. Then it calls ocx.View(ref cSReturnID), stores the bool in a local named result, and returns it. ViewTempDocs and ViewFinalDocs do the same with an object local. The locals add nothing. I'm making the same cleanup across the other AxHost wrappers, such as the organization and tax-company ones, so this file should read the same way.

I'll return the ocx call directly and leave the guard clauses alone. I'm not adding conversion or null checks, because the wrappers pass the control's value through untouched, and changing that is a different job. The ref parameter still goes straight to the control, so the caller sees any value the control writes back. Return types stay bool and object. Nothing should behave differently, so existing callers need no changes. A test would check that each method returns exactly what the control gives back and that the ref value is updated.